The fight code carries two misspelled identifiers. The fight-state flag on the fight base class is spelled `FightIng`, and the fight role's list of displayed skills is spelled `ShowKills`. Both read wrongly and are easy to mistype or misread, "kills" most of all. They should be spelled correctly everywhere they are used, and fight behaviour must stay exactly as it is.

In this file the protected bool `FightIng` tracks whether a fight is running. `StartFight` sets it to true. The branch that builds a `ComEndFight` when one side wins sets it to false, and so does `InitiativeFail`. `IsEnd` returns its negation. I rename it to `Fighting` in all of these places and change no logic. Because the field is protected, a subclass elsewhere may read or write it under the old name. I still need to search the project for other references before I call the rename complete.

I rename `ShowKills` on the fight role to `ShowSkills` in the same pass. It is public, so every user has to change with it: the AI target prediction, the skill-CD passives that index by skill position, the skill-swap passive, and the skill-level lookup, where the local `kills` becomes `skills`. A project-wide search is the right tool, not piecemeal edits. These renames have no behavioural edge cases, so the check is that the project compiles and that existing fights still start, end and pick skills as before.